The codebase still puts its types under the old `_3S.ElreVia` root namespace. We need the whole product rebranded to the `PELTELOR.ElreVia` root. The user management editor page in the device communication editor is one of the places to update. Its namespace, its using directives and the fully qualified type names in its designer code all still say `_3S`. Once the rest of the solution moves, any leftover `_3S` reference will stop resolving. The page must keep building, and it must behave exactly as it does today under the new name.

This file declares `UserManagementPage` inside `_3S.ElreVia.DeviceCommunicationEditor`. It pulls in about a dozen `_3S.ElreVia.*` namespaces: Core, Core.OnlineHelp, Core.Components, Core.Objects, Core.Online, Core.Printing, DeviceObject, DeviceEditor, and Controls.Controls, Controls.Collections and Controls.Common. The class carries the `AssociatedOnlineHelpTopic` attribute. It implements `IEditorPage3` and `IPrintable`, and it uses `TreeTableView` for the users and groups lists. The rest is ordinary WinForms and TD.SandBar.

The root namespace is being renamed across the solution to `PELTELOR.ElreVia`. The other files that move with this one follow the same pattern. They rewrite using lines, namespace declarations and `global::`-qualified type references from `_3S` to `PELTELOR`, in UpDownloadPage, BreakpointDialog, and the Sercos3 and Profibus editors. If this file lags behind, its `_3S` usings point at namespaces that no longer exist. Its own namespace would also split it from sibling pages in DeviceCommunicationEditor, such as UpDownloadPage, that are moving at the same time.

I will do a straight textual rename of the root segment and nothing else. I considered a `using _3S = ...` alias or keeping a shim namespace. Neither helps here: an alias can't stand in for the file's own namespace declaration, and mixing old and new names only spreads the inconsistency. The designer code spells out `_3S.ElreVia.Controls.Controls.TreeTableView` in full for both the `new` expressions and the field declarations of `_usersView` and `_groupsView`. Those need the same rewrite, not a shortening to a bare `TreeTableView`. The designer serializer writes fully qualified names, so keeping that form means the next regeneration produces no noise.

I leave everything else untouched. The online help topic string "elrevia.chm::/Users_and_Groups.htm" does not contain the old prefix. The class name, the interfaces, the `TD.SandBar` usings and the field names all stay as they are. The indentation mix of tabs and spaces on some using lines is odd. I keep it, so the change stays a pure rename.

There are knock-on effects outside the C# text to check. `ComponentResourceManager(typeof(UserManagementPage))` looks up embedded resources by the type's full name. The .resx manifest name follows the project's root namespace setting, so the project file probably needs the new root namespace too, or the resource lookup fails at runtime. I also need to check serialized type names in XML, plugin or component registration that might still carry `_3S`. Other files in the same namespace, such as this page's partial or designer parts if any, must move in the same pass.

For verification, the solution should build with no remaining `_3S.ElreVia` references; a search for the old prefix should come back empty. A runtime check should open the user management page and confirm its resources and icons load, so a mismatched manifest name would show up. It should also confirm the users and groups tree views populate, and that printing and online help still resolve.